The UI description code looks up an XP bar on every object's parent, even objects with no enabled Image. It also repeats the same "image present and enabled" check on three separate lines. This makes the branch harder to read and extend and does wasted work. The output for every kind of object should stay exactly the same.

Right now, after the Slider check, the method fetches the Image and then always calls GetComponent<XpBar> on the parent when there is one. It does this even when there is no Image or the Image is disabled. Then it tests img && img.enabled three times: once for the XP fill width ratio, once for fillAmount below 1, and once for a non-null sprite name. I want to check img && img.enabled once and nest the three cases inside it. That way the parent XpBar lookup only runs for enabled images.

This must not change behaviour. The order stays XP fill, then partial fill, then sprite. When none of these match, including a disabled or missing Image, control still falls through to the Text check as before. The Bar calls and the "Image " string stay as they are. I don't need to change anything else. A test should confirm the same strings come out for an XP fill image, a partially filled image, a full image with a sprite, and a disabled image on an object that also has Text, which should still report the Text.